The solution still uses the old SELTAVAN root namespace throughout the business, data access and model layers. The product now goes by GENOMA, and the code should say so. Every namespace declaration, using directive, alias and fully qualified reference under SELTAVAN should move to the matching GENOMA name. The structure below the root stays the same. Behaviour must not change. The titles business class, including its bank API slip support, has to keep compiling against the renamed business, data and model namespaces.

BLLTitulos lives in SELTAVAN.BLL and pulls in SELTAVAN.BLL.BoletoApi.Base, SELTAVAN.BLL.Base.Classes, SELTAVAN.DAL, SELTAVAN.Modelos and its BoletoApi interfaces and Enums. It also has a static import of SELTAVAN.Modelos.Util and a ContasBancarias alias. Beyond the usings, it spells out SELTAVAN in two places in the body. ObterBLLBoletoInterApi builds SELTAVAN.BLL.InterApi.Classes.BLLBoletoInter, and AlterarDadosBoletoAPI takes a SELTAVAN.Modelos.Titulos parameter. The rename is purely a root change: only the leading segment moves from SELTAVAN to GENOMA.

BLLTitulos is partial, and another part declares it with a fully qualified SELTAVAN.BLL.Base.Classes.BusinessBase base. Every part has to land in the same namespace at once, or the compiler treats them as two distinct classes. The same applies to BLLBoletoInter, the InterApi base and DAL classes, and the model namespaces this file refers to. All of them move together. A global find-and-replace of "SELTAVAN." is the obvious route. I still want to look at string literals, config keys, resource names and any reflection or serialization that embeds type names, since those would not be caught by the compiler. The explicit Modelos.Titulos qualification in AlterarDadosBoletoAPI and the alias for ContasBancarias stay. They exist to avoid clashes with same-named types, so I only swap the root rather than simplify them.

Nothing in the logic moves. The idTitulo and Parcelas guard and the Inter entry in the bank-account dispatch table stay as they are. The real test is a clean build of all projects, plus a check that no SELTAVAN identifier remains. Existing tests around the Inter slip dispatch should pass unchanged.